The `PosConsumptionPayInfo` entity now stores `PayStatus` (and `PaymentPatternType`) as typed enums instead of raw ints. The scan-pay status check in `OrderDishInteractive` still casts to int and compares against `ConsumptionPayStatusEnum`, so it no longer compiles. The check needs to work against the new enum so that scan-pay refresh and success messaging keep working.

Right now the scan-pay polling code compares `result.PayStatus` with `(int)pay.PayStatus`. When they differ, it reloads the consumption and order dishes, then shows the amount message only when the status equals `(int)ConsumptionPayStatusEnum.PaySuccess`. Since `PayStatus` on the entity is now `BusinessLogicCommon.Enums.PayStatus`, comparing it against the int-cast values stops compiling. I drop the casts and compare enum to enum, and test success against `PayStatus.Success`, which `ConsumptionLogic` already assigns when it builds pay records.

I could cast back to int to keep `ConsumptionPayStatusEnum`. That would hide the type and assumes both enums share numeric values, which I would still need to verify. Comparing the typed values states the intent directly. The behaviour otherwise stays the same: any status change still triggers the reload, and only success shows the message. A test should check that a status change away from success reloads without a message, and that a change to `Success` shows it.